On the scheduler log screen, changing the From or To date after a lookup or count leaves the old list and total in place. Delete then acts on the new range while confirming the old count. Changing either date should clear the results and require a new lookup before deleting.

Right now only `cboContractId_SelectedIndexChanged` clears the shown list and the total. `DelSchLogList` reads the contract from the combo and the range from `dtpLogFrom`/`dtpLogTo` at delete time, not from the last lookup. The delete guard only checks whether `lb총건수` reads "0 건". So after a count, changing a date leaves a non-zero total on screen, and the delete runs against a range the user never counted. I'll hook both pickers' `ValueChanged` to the existing combo handler, since it already does exactly this clearing. I'd rather do that than write a second handler or snapshot the range at lookup time, which would need more state.

One side effect is that the constructor setting the dates probably fires the handler too. That would replace the designer's padded initial text with "0 건", so the comment near the check needs updating. The summary on the handler should mention the date range as well. Separately, I'm adding visible error messages in the catch blocks, so the delete comment about negative results being "traced" needs updating too. A test should run a count (showing "3 건"), then change `dtpLogTo`, then press delete. It should expect "삭제할 내역이 없습니다." and all 4 glog rows still present.